When several events fire at once, outside a web request, the runbook calls sent to the orchestrator can get mixed up. One event may post another event's URL or body, so a runbook starts with the wrong deployment's id. Each event must start its own runbook with its own data, even when they run concurrently.

APIHelper keeps the URL and body it is about to send in the public static fields _Url and _Body. SetUrl and the body setter write them, and the send reads them back. When two events run on different threads, one thread can overwrite these values between another thread's set and its send. The runbook GUID or deployment id then leaks across events.

The constructor also has a problem. It replaces the static ApiClient with a bare new HttpClient and then configures BaseAddress, Accept and Authorization on the shared instance. A concurrent caller can therefore pick up a client that is only half configured. I will build and configure the client in a local and assign it to ApiClient only at the end.

For the fields, the smallest fix that keeps the static API is to mark _Url and _Body [ThreadStatic]. Each thread then has its own copy, and the default null is fine because there are no initializers. This only holds if the set and the send happen on the same thread with no await between them, and I still need to check that in the callers. The test should fire several events together and assert that each runbook's POST carries its own deployment id. The existing test comment should now say that any test firing events stays in the serialized class.